Two factory behaviours have no test coverage, and a regression in either would silently damage player data. When one character is linked into another, the consumed character may be wearing equipment. That equipment should come off and go back to the spare pool rather than stay attached to a character that no longer exists. In the equipment-retire screen, the player picks several pieces, removes some of the picked cards and picks more. Tapping cancel on a card must remove exactly that piece. Otherwise the player could retire equipment they meant to keep.

The existing link test in FactoryTests sets up a combine and clicks OnClickCombine. It then checks that the target's number becomes 2, that the linked character is gone from GameData.listGun, and that the UI label reads "2". It never looks at what the linked character was wearing. If the link drops the character without unequipping, its equipment stays pointed at a dead gun and cannot be used again. I want the test to put two spare pieces on the linked character before the link. I pick them from GameData.listEquip where gun is null, and I equip them through RequestChangeEquip into slots 1 and 2. After a short wait I assert that equipList has two entries, so the setup is proven before the link runs.

After the combine I check both sides of the relationship. Every worn piece must have a null gun, and the linked character's equipList must be empty. Checking only one side would miss a half-done unequip. Taking two spare pieces assumes the fixture data has at least two unequipped items. That probably holds, but it still needs a look.

For retire selection, the risk is that cancel removes a card by a position that has gone stale after the list changed. A test that only counts cards would still pass if the wrong card went away. So the new test compares the selected Equip objects themselves. It opens the picker, selects two holders, confirms, and cancels the second card, #2. It records the single remaining piece as kept. Then it opens the picker again, picks the first holder, and confirms. The first holder should now be a different piece, probably because already-selected equipment is left out of the list, and I assert that the added piece is not kept. Finally it cancels the first card and asserts that the only piece left is kept.

That last step is the one that matters. Removing the most recently added card after an earlier removal is exactly where an index mix-up would show. I read listSelectedEquipItem straight from the FactoryEquipmentRetireController found on Canvas/EquipmentRetire, so the test checks the real state rather than the rendered labels. No production code changes here. These tests pin down the behaviour, and if either fails, the combine or the cancel handler needs fixing next.